The comments on `DosinoTubingId` and `GetTubeVolumeMicroLiter` are misleading. They call 0.1 a diameter, say the volume formula uses the diameter rather than the radius, and give the wrong role for the value in `DU_MakeStep`. The comments should state the real units and meaning so readers don't "fix" correct arithmetic.

`GetTubeVolumeMicroLiter` returns pi times `DosinoTubingId` squared times length times 1000. The comments call `DosinoTubingId` a diameter and describe the formula as pi·d² with the diameter used instead of the radius, which sounds like a bug. If 0.1 is read as a radius in cm (a 2 mm inner diameter) and length is in cm, then pi·r²·length is cm³ and ×1000 gives µL. That is correct, and it matches the stated example: about 314.16 for a length of 10. The arithmetic is consistent with that interpretation; only the wording is wrong.

I will reword both comments rather than rename the constant or split it in two. The value 0.1 and the returned volumes stay exactly the same, so pump behaviour does not change. The constant doc also claims the value is passed as the tubing argument of `DU_MakeStep`. I believe it actually fills the forward-rate parameter, but I still need to confirm that at the call site. A test can pin `GetTubeVolumeMicroLiter(10)` at about 314.16 to guard the unchanged result.